The home caching service, and a few neighbouring services and binders, contain misspelled or unclear identifiers and a stray double semicolon. This makes the code harder to read and search. The names should be corrected and tidied without changing behaviour, so that later maintenance is easier.

In SaveHomeDto the local variable is spelled locallycachedHome, which breaks the camelCase convention used elsewhere. GetLocallyHomeJson ends its return statement with an empty extra semicolon. Neither affects what the code does. The method loads the cached entry by _homeKey, or creates a new JsonObjectRepoObj with CreationDate set to now. It sets the JSON, then adds the entry when Id is 0 and updates it otherwise. I keep that logic exactly as it is and only rename the variable to locallyCachedHome and drop the stray semicolon.

This is part of a wider naming cleanup. Others include cartItem to cartItems, _configuratioResource to _configurationResource, AmmissibleDeliveryTime to AdmissibleDeliveryTime, and homs and lastv to descriptive names. Renaming a public interface method affects its declaration, its implementations and every caller, so I need to check all of them. Since the behaviour does not change, a test only needs to confirm that an add for a new home, then an update for an existing one, still works as before.